The number pad dialog only takes input typed on its own buttons. It should also accept card swipes and scans made at the POS while it is open, the way other dialogs can. Staff could then enter a card number by swiping instead of keying it in by hand.

Today NumberPad has one constructor, taking options, a log writer and createdBy, which passes log and createdBy to the base form. Nothing gives the form a magcard interceptor, a helper or a data type, so swipes at the POS never reach the pad. The base form does have a longer constructor that takes those values. Copying all of its setup into NumberPad would duplicate the form's own options handling, so I'm adding a protected SetMagCardInterception in AtgFormBase that sets the same three fields that constructor sets.

The new NumberPad overload chains to the existing constructor, so the form and options are built first, and then it registers MagCardListener as the data type with the given interceptor and helper. Keyboard gets the same overload. I should probably check how registration behaves once the dialog is shown. The digit test must still pass with the old constructor. A new test should confirm that a swipe is taken only when an interceptor is supplied.